When I switch to a new music source and then leave the music menu without picking a playlist, the game still holds on to the old playlist index and name. The songs shown are the new source's full library, but the stored playlist points at the old selection. Leaving without a choice should clear the saved playlist so the state matches the songs that are actually loaded.

In OnCancel, the playlist is only committed when `playlist >= 0`. Then LoadedSongs and PlaylistName are copied from `playlists[playlist]`, and Playlist is set to `playlist`. If nothing was chosen, that branch is skipped, so LoadedSongs keeps whatever the source switch loaded. WorldRules.Playlist and PlaylistName keep their earlier values, though. After the player switches source and backs out, Playlist can still hold an index from the previous source, and the name still reads like the old playlist, even though every song from the new source is loaded. I'll add an else branch that sets Playlist to -1 and PlaylistName to "All Music", so the state says plainly that no playlist applies. LoadedSongs stays untouched. I'll also update the comment.

The test should pick a playlist, switch source, back out with B, and then check that Playlist is -1 and LoadedSongs holds the new source's full count. It also has to reset the source and library afterwards so other tests are not affected.